Creating a reinforcing bar from geometry takes too much manual work today. The caller has to build a swept-disk solid for every bar curve, convert the curves into the bar's local placement, wrap the solids in a shape representation and attach it, and then set the diameter, area, length, role and surface separately. We want a single way to create a bar hosted by a product from a set of world-coordinate curves, with the nominal properties set and the geometry placed correctly, so that importers and generators do not each reimplement this and get the placement subtly wrong.

Right now IfcReinforcingBar has a database constructor, a duplicate constructor and a host/placement/representation constructor. All of them expect the geometry to be built elsewhere. The bar itself knows its nominal diameter, cross-section area, length, role and surface. That makes it the natural place to turn a list of Curve objects into swept disk solids of radius nominalDiameter / 2.

I'll add a constructor that chains to base(host, null, null), so the product is placed at the host's origin. Then it sets the fields and BarSurface. The curves arrive in world coordinates, but the representation has to be in the bar's local frame. So I invert PlacementTransform() and apply it to a duplicate of each curve. Duplicating matters because transforming in place would mutate the caller's curves. If the inverse fails, for example with a degenerate placement, I fall back to Transform.Identity rather than throwing.

Each curve becomes an IfcSweptDiskSolid with inner radius 0. All the solids go into one IfcShapeRepresentation, which is wrapped in an IfcProductDefinitionShape and assigned to Representation. The genData list is passed in, and the step ids of each solid, the shape representation and the product shape get appended to it, probably so callers can track or clean up what was generated. The order matters: solids first, then the representation, then the product shape.

Edge cases: an empty curve list still produces an empty representation, and I should check that the IfcShapeRepresentation constructor accepts that. A test should pin down three things. First, curves given in world coordinates come out in local coordinates relative to a non-identity host placement. Second, the caller's curves are left unchanged. Third, the solid count equals the curve count, each solid has radius nominalDiameter / 2, and genData contains the step ids of the solids, the shape representation and the product shape.